The small combo-box item type used across the invoice and purchase forms (display text plus a numeric id, plus extra text fields in some places) has a name that is unclear and does not fit the rest of the project. The wanted outcome is one consistently named item type used by every form, including this invoice form's rate list combo, with no change to what users see or what gets saved.

Right now this form fills cmbratelist with WeldanoItem entries. A "------" placeholder with value 0 always goes in first, then one entry per account returned by ReadAllAccountByGroupNo for the rate list group, and the first item is left showing. When the master object is set, the selected item is cast with `as WeldanoItem` and its Value becomes RateListId__IM_RateListId. If nothing is selected, the cast gives null and reading Value throws. I am renaming the type to AmisysItem, not adding a second class or an alias. Two names for one thing would keep the confusion alive, and the casts in the other forms would have to agree on which one they use. Since every form that casts combo items must change at once, I also need to update the GPurchase and Invoice forms, the InvoiceP grid code, and every other user, then search the whole project for leftover references. Local variables such as weldanoItem can keep their names, because they still compile.

Behaviour must not move. The placeholder text and its 0 value stay as they are, and so do the null-cast risk and the stray double semicolon. This is a rename only. A check should confirm that the project builds, that saving with the placeholder still stores rate list id 0, and that choosing a rate list account stores that account's id.